Test code across the suite reads private Unity component fields through hand-written reflection, each time spelling out GetField with Instance|NonPublic binding flags and a cast. This is repeated in DevToolsTests, TrainingTests, CardGameTests, ContestTests, SceneHelpersTests and the Prefabs/Scenes builders, sometimes with local helpers that behave slightly differently. I want one shared, typed way to read a component's private field, so tests are shorter, consistent, and easier to read.

Right now every test that needs a serialized private field calls typeof(X) or target.GetType(), then GetField with BindingFlags.Instance | BindingFlags.NonPublic, then casts the result. TrainingTests has its own static Field<T>. ContestTests has a Text helper that walks BaseType until the field turns up, because some fields live on a base class. The rest just look at one type directly, either typeof(X) or the runtime type. In DevToolsTests the Preload test keeps a FieldInfo for _async so it can read it again after a second click. The WSTest check reads ClassroomCode the same way.

I'll put one generic reader, Get<T>(object, string), on the partial Scenes class and switch every site over to it. That covers DevToolsTests, TrainingTests, CardGameTests.FindText, ContestTests.Text, SceneHelpersTests, and the Prefabs and Scenes builders. Because ContestTests depends on looking up base types, the shared helper has to search up the hierarchy, or that test breaks. Re-reading _async on each call is fine since it returns the current value. Once the explicit calls are gone, DevToolsTests and SceneHelpersTests no longer need using System.Reflection. The tests themselves should behave the same. In particular, the Preload test must still show that a second OnClick leaves the same AsyncOperation in _async, and the contest texts must still resolve fields declared on base classes.